The writing-screen test in the Minigame1 suite depends on whatever task data the board already holds, and it reaches into that object with raw reflection. The symbol position must be set for a known state, so the test stays repeatable and follows the suite's usual test-kit style.

Right now TheWritingScreenButtonsHelpWrapAroundRestartTheStepsAndLeave loads Minigame1. It then fetches the private _taskData field of the WritingBoardA found as "WritingBoard" through GetField with instance and non-public binding flags. It sets _symbolPos to (0.5, 0) on that existing object. This ties the test to whatever task data the scene initialised, and if the field is null at that moment the GetValue result fails. It is also the only reason the file imports System.Reflection.

I would rather build a fresh nested TaskData instance through Kit.New on typeof(WritingBoardA). I set _symbolPos on it and assign it to the board's _taskData with the same Set helper the suite already uses. This gives a clean, known task state before clicking Btn10 and Help. I assume Kit.New can construct the nested type by name and that Set returns the object so it can be chained; that still needs a look. Once the reflection call is gone, the System.Reflection import can be dropped. The test should still pin down that HelpScreen becomes active and that the press, move and release sequence behaves as before.